The Amount column in the bank wage file is parsed with the machine's current culture. On locales that use a comma as the decimal separator, a dot in the amount is misread or the value is rejected. Amounts should parse the same way everywhere, with a dot as the decimal separator, matching how due amounts are handled.

When `HumanRepository` builds each item for `xBankWageFile`, it reads `item["Amount"]` into a string and calls `Convert.ToDouble` without a format provider. That uses the current thread culture. Under a locale whose decimal separator is a comma, "1234.56" either fails or comes back as a different number. The existing comment already notes that this differs from the due amounts, which are parsed culture-independently. So the fix is to pass `CultureInfo.InvariantCulture` here too, so both paths behave the same. I prefer this to changing the thread culture or normalizing the string by hand, because it is local and explicit. The file probably already imports `System.Globalization` for the due amounts, but I need to confirm that.

I'll also replace the stale comment with one that says the invariant culture sets a dot as the separator. One edge case: a comma-formatted source value would now be misread under invariant rules, since the comma is the group separator there. The source data should use dots. A test should run under a comma-decimal culture such as de-DE and confirm that "1234.56" yields 1234.56.